Other screens and background tasks have no simple way to refresh the report list that is open for a data source. After a report is saved or generated, the list goes stale until the user refreshes it by hand. The cache list has the same problem. Callers should be able to ask for a reload of the list for a given data source, optionally switching its display mode. An automatic reload must respect the user's choice to turn off AutoUpdateReportList, while a reload the user asks for explicitly should always happen.

Today, code outside the report task list presenter that wants the list refreshed has to find the presenter itself, check that the list is actually loaded, and build the reload arguments. Nothing ties this to the AutoUpdateReportList setting. I want one static entry point on the presenter, keyed by data source, so callers don't repeat that logic. It resolves the presenter through DomainProvider.ResolvePresenter<ReportTaskListPresenter>(dataSource), which relies on the generic resolve extension being added elsewhere.

The resolver can probably return a presenter whose model isn't loaded yet, rather than only an open one, so I return early unless SimpleModel and its Outcome are both present. An automatic reload stops there if Settings.AutoUpdateReportList is off; an explicit one goes on regardless. If a show mode is given, I wrap it in ViewContext.OverrideProperties. Without one I pass null, so BeginReload keeps the current mode instead of forcing a default. I keep a short Reload(dataSource, bool) overload, because automatic callers otherwise have to spell out the named optional argument. A bool can't bind to the nullable show mode, so the overloads don't clash. The cache-list refresh follows the same guard and also needs a non-null View, since it calls the view directly.

Callers that currently refresh the list their own way still need a look so they switch to this entry point. Tests should check that:
- an automatic reload is skipped when AutoUpdateReportList is false and an explicit one still runs;
- a missing presenter, model or outcome means nothing happens;
- a given show mode reaches BeginReload, and no show mode passes null;
- ReloadCacheList does nothing without a view.